Buying a shop ability with coins from the status menu is only checked by a test that replays by hand what the unlock step and the ability list presenter do. It calls the purchaser and the slot directly and never goes through the menu. So if the status pages, their keys or the reveal page are wired wrong, nothing fails.

I want a test that drives this flow the way a player does it with a pad. The player opens the status menu and picks an ability slot. They buy a shop ability there and see the reveal page. The test then checks that the coins are paid, the item is owned and saved, and the ability ends up in the slot with its power.

The map-level tests already cover one shop purchase end to end: the sound track test. It builds its world inside a MapCollection lambda. That lambda fills ItemListData with an owned and a locked item under "soundItems" and puts the locked one in world 1's shop. It adds a price of 30 for ItemType.Sound, marks the owned one as a default obtained item and starts the save with 100 coins. Ability purchase has a test elsewhere, but it is a restatement, not a run. It boots the project, calls TryPurchase with the repository's price, then calls SetAbility on slot 0 itself, with comments saying "what StatusModel.Unlock does" and "what AbilityListMenuPresenter does". If the presenter changes, or the status pages cannot be found by their keys, that test keeps passing.

I'll replace it with a real run through the status menu. The ability setup needs exactly what the sound test's lambda does, apart from the list field, the list itself and the item type. Copying the lambda would leave two blocks of reflection on CoinMasterData's private priceData to drift apart. Instead I'll lift it into a helper that takes the owned item, the sold item, the list field name, the list and the ItemType. Then the sound test shrinks to one call, and the ability test uses the same call with "abilityItems" and ItemType.Ability.

The menu has to exist as its prefabs hold it. That means:
- the status page, with its one-player StatusPanel carrying its own page container and MultiplayerEventSystem, a coin counter, and the status modal container;
- the top page, with a single Ability button;
- the ability set page, with its AbilitySlot.SlotLength slot buttons;
- the ability list, with a grid scroll view and a detail prefab that has its selectable, deselectable, lock and close panels;
- StatusMenuKeyData keys pointing at those page names;
- StatusTopButtonsData showing only Ability;
- an EquipmentPreview prefab for the master data.

The reveal page currently carries only a Big icon. The ability purchase probably asks for the Default icon type, so I'll give the page both a Big and a Default icon, named per type so they don't collide.

The navigation depends on layout, which is the fragile part:
- South joins the pad. I wait for ISaveLoadEventSetter to stop Busying before pressing North for Status.
- South opens Ability, and South again opens the first slot's list.
- The sold ability sits right of the owned one.
- On the unlock dialog, Yes sits left of No.

The reveal page is timed, and showTimeSeconds is 1. Rather than counting frames, I'll run until a TreasureResultPageView appears and then until it is gone. Only after that should the coins be paid.

The old fixture's shop listed Ability_LifeUp_02 at price level 2, with a level-2 ability price of 500 that equalled the start coins. Those entries probably existed only for the removed test, so they go with it. Ability_LifeUp_01 and _03, and the level-3 price, stay.

The test should pin down:
- coins at 70 after the purchase;
- IItemConditionRepository reporting the sold item as owned;
- GameSave.TotalNumberOfCoinsUsed at 30;
- the save's acquisition entry marked obtained.

A further Submit then has to put the sold ID into the first slot of ability slot 0. Its parameters should give Hp 2, which proves the ability's "HP:2" power actually applies.